Several spawn sites still write `Instantiate(prefab) as GameObject` even though the argument is already a `GameObject`. The cast is redundant noise, and it is inconsistent with places that already call `Instantiate` without it. Clean these up so prefab spawning reads uniformly across the codebase, with no change in behaviour.

In `Enemy.Awake`, `wallColliderPrefab` and `bodyColliderPrefab` are passed to `Object.Instantiate`, and each result is cast with `as GameObject`. Both results are assigned to `GameObject` locals. This code probably predates Unity's generic `Instantiate<T>` overload, which returns the same type as its argument. If these fields are typed `GameObject`, the call already yields a `GameObject`, and the `as` does nothing except hide what would otherwise be a compile-time type check. I should confirm the field declarations before relying on that. If a field were typed `Object`, dropping the cast would stop it compiling, which would at least be a loud failure.

The same pattern appears in `GameDirector`, `ActorModel` and `EnvironmentDirector`, including the position/rotation overloads. I'm fixing them together so no stragglers remain. `EnvironmentDirector` already calls `Instantiate(InitialStadium)` without a cast, which is the target style. There is no runtime behaviour to test. The check is that everything compiles and that the spawned wall and body colliders still get parented, renamed, and have their `EnemyBallCollider` found.